After a sync writes new rows, the open lists do not show them: the completion is signalled while the database is still marked busy, so the lists appear to skip their reload. Lists should refresh with the synced data as soon as a sync finishes.

When the response body starts with '[' or '{', the sync handler sets DBConnection.IsBusy, awaits FinalizeSync to write the rows, then awaits RecordSyncCompletion, and only after that clears IsBusy. RecordSyncCompletion probably raises whatever the lists listen to. Their reload most likely checks IsBusy first and backs off, so during that event they see the flag still set and keep the stale rows. The fix is to clear IsBusy right after FinalizeSync and raise the completion after that. If FinalizeSync throws, the flag still stays set, as it does today.

I could instead make the listeners ignore IsBusy or retry later. That would weaken a guard that other operations rely on, so reordering is the smaller change. One consequence is that if RecordSyncCompletion itself throws, IsBusy is already false, which seems acceptable. A test should trigger a full clone, for example by saving into a table that is missing a column. It should then wait until IsBusy is false and the table's row count equals the count in the clone response.